When a plan has two or more floor zones inside border lines that use the same floor tile, reopening the saved plan leaves only one of them textured; the others come up bare. The zones are drawn by hand side by side, each tiled with the same floor tile from the menu. Every zone that was tiled alike should show its tile after the plan is opened, not just the first one whose download finishes. Without this, saved floor layouts look broken on reload.

In the texture-download callback in DownloadAndCreateAssect, the loop over waitingLoadCopy removes every pending key whose product ID matches proDto.ID. The comment says several zones sharing a product are filled by one download. In practice only the zone behind this callback (cBoDto) probably gets its texture applied. The other zones' keys are destroyed from waitingLoadDic anyway. Those zones are then treated as settled, and their material never gets the texture. That matches the symptom: one floor textured, the rest blank.

The simplest fix is to have each callback settle only its own entry, by also requiring key == cBoDto.GUID. I could instead keep the shared settling and make the loop apply the texture to every matching zone. That would mean finding each zone's object from the key inside this callback, and the key may not be enough to do that. I would need to check how keys map to zones and rooms. It is also riskier, because the product ID is shared across rooms. Narrowing to the zone's own GUID relies on every waiting zone having its own callback that fires. I still need to confirm that, since a key that no callback clears would leave waitingLoadDic non-empty forever. The comment needs rewriting to say that other zones or rooms waiting on the same product are settled by their own callbacks.

The test should reproduce the real flow. It draws two border lines by hand, with the x positions offset so the two sit side by side. It drags the same menu floor tile (product 1004) into each and checks that both BoDaXianList entries carry it. Then it saves, starts a new plan, and loads the saved JSON through fnLoadProgectList. It waits until waitingLoadDic is empty, which also shows that no key is left stranded. Finally it finds the boDaXianFenQu-tagged FurnitureInfo3D objects under BoDaXianParent_2D and asserts there are two, each with a non-null mainTexture.